Approval checks and pending-approval lookups on this OM screen's save path are keyed on the screen name. The approval setup and queued entries are probably keyed by menu id, so the lookup can pick the wrong rule or miss an entry. Key both on the menu id.

On save, the code calls objuna.FnChkApprv with struniqueid and strScreen. A "0" reply means the change needs no approval and is written straight to the table. Otherwise it calls objuna.FnFetchFrmUnAuth with struniqueid, strScreen, strScrMnVal and StrOprBrID. A "0" from that means nothing is queued yet, so the record is updated and a new pending entry is created. Any other reply means the existing entry is overwritten through FnUpdateUnAuth. Both calls pass strScreen. The approval configuration is probably keyed by menu id, so passing the screen name likely makes FnChkApprv report the wrong mode and FnFetchFrmUnAuth miss queued entries, which would create duplicate pending entries.

The fix is to pass strmnuid to both calls. The other arguments and the transaction handling stay as they are. The later unauthorized calls that still take strScreen need a look to confirm they use the same key. A test should save a record on a menu that requires approval twice and check that the second save updates the single pending entry. It should also check that a menu with no approval writes straight to the table.